Several view models and notification handlers ask the balloon notification settings factory for a settings facade using the bare literal 4294967280u. Nobody reading the code can tell what that number means, and a copy could drift out of step. Callers should name the default notification component instead, with behaviour unchanged.

Today DashboardConnectionViewModel calls GetNotificationSettingsFacade(4294967280u) in its constructor. The same literal appears in the settings view model, in the balloon's DontShowAgainCommand and in ToastActions when it disables a balloon sink. All four mean the same default notification component, but nothing in the code says so. If the id ever changes, every copy has to be found by hand. I'll use the named Default member of NotificationComponentId from NorveVia.Platform.NativeInterop.Bl.Notifications, cast to uint, because the factory method takes a uint. Each affected file also needs that namespace in its using directives.

This only works if the named value is exactly 4294967280, so I still need to check the enum's definition. If its underlying type is signed, a constant cast to uint could fail to compile or give the wrong value, so it is probably uint-backed, but I'll confirm that. I'm changing all four call sites together so none is left on the raw literal. A small test should assert that (uint)NotificationComponentId.Default equals 4294967280u. That pins down the contract with the native side, so any later edit to the enum that would silently change which facade is used fails the test.